Conversations for transition, initial and final nodes of a performative structure currently carry no type (null). Only scene nodes get one. Every conversation should carry a type name, with non-scene nodes using their own name, so these conversations can be identified and handled like scene ones.

Right now `getNodeType` works out a type name only for scene nodes, taking the node's single or static type. For every other node it falls through to null. The code that builds a `ConversationAttribute` for a `TransitionNode` child also passes null as the type outright, so transition conversations never have one. Anything that keys on the conversation type has to treat these as a special case.

I'll change the fall-through in `getNodeType` to return the node's own name when the node is `Named`. A node that isn't `Named` still gets null. The transition attribute constructor will then call `getNodeType(child)` instead of passing null at that call site, so every caller gets the same answer from one place. The doc comment has to match the new behaviour. I should check callers that treat a null result as meaning "not a scene". I also need to confirm how sub-structure nodes behave, since the old comment promised a structure name for them. A test should show that a transition node's type is its name, that scene nodes keep their type, and that a newly built transition attribute carries its node's name.